LoadEntity only handles a few ways of naming an assembly well. A bare public key token, as in System.Drawing with token b03f5f7f11d50a3a, or a culture alone, such as fr for Guest, should load and return 0. Loading an assembly that is already loaded, whether again from its descriptor or by plain name after a netmodule, should make it the active entity again so that Guest.Screen resolves. An unknown assembly name, or a descriptor whose FilePath points to a missing DLL, should return -3 rather than succeed or crash.

From the expectations in the test, LoadEntity takes seven arguments: assembly name, public key token, descriptor file, version, culture, and two more that appear to be processor architecture and file path. Full-name loads and descriptor loads already return 0. After loading the GuestExtra netmodule, Guest.Extra resolves and Guest.Screen returns -4, so the active entity is probably the module and not the main assembly. My inference is that resolution currently builds a full display name only when several fields are present. A token alone or a culture alone is probably dropped or rejected. Asking for something already loaded probably does not switch the active entity back.

I want resolution to assemble an AssemblyName from whatever fields are given. When that name matches an assembly already in the domain, including by simple name only, the loader should reuse that assembly and make it active instead of loading it again. Keying the "already loaded" lookup on the full identity would miss the plain-name case, where Guest is given with everything else empty. Keeping -4 for a class missing from the active entity and -3 for a load failure matches the codes the test already checks.

The edge cases I'll exercise: a descriptor whose FilePath names a DLL that does not exist (gone.xml), an assembly name that resolves nowhere, and the existing truncated bad.xml, which must still return -3 with an "end of file" message. The test should pin down several things. The token-only and culture-only loads both return 0. Reloading guest-by-file.xml after the netmodule lets Guest.Screen resolve. Loading the netmodule and then plain Guest also lets Guest.Screen resolve. Both failure forms return -3. The runtime code that parses descriptors and resolves names still needs a look to confirm where these paths diverge.